A new quantity tier added to a calculation's tier collection leaves its net lead time and subcontracting lead-time share unset. If the calculator never computes them, the tier cannot be saved or printed cleanly, so callers must zero them by hand. New tiers should start fully zeroed.

Init in the tier class adds a row to the collection's table and zeroes the cost totals, GesamtDurchlaufzeit and Faktor, then marks the tier new. Its summary says outright that net lead time and the subcontracting share are not set. The calculator probably fills GesamtDurchlaufzeitNetto and DurchlaufzeitAnteilFL only when lead time is switched on, yet the tier is always saved. So those columns stay null. That is why the print test for the calculation has to assign both to 0 after calling Add.

The fix belongs in Init, not in every caller. I'll zero both fields next to GesamtDurchlaufzeit and update the summary to match. Once that is done, the test's manual assignments and their comment can go. The test should then pin down that a fresh tier from KalkulationCollection.Add, with lead time off, saves and prints without setting these two fields. It should also check that both read 0.